When a compressed entry is read through this wrapper stream, the underlying source stream gets closed as soon as the decompressor is disposed. The decompression state is also never released when the wrapper itself is disposed. The caller's stream should stay open and usable for later reads, and the decompressor should be cleaned up properly.

When miCompress is set, the constructor wraps the caller's stream in a DeflateStream created without leaveOpen, and stores it in mStream. Disposing that DeflateStream therefore closes the shared stream underneath it, even though the caller passed the stream in, the constructor seeks it to start, and the caller probably reads other entries from it. The wrapper also has no Dispose override, so the DeflateStream and its native inflater are never disposed, only left for the finalizer. I'll pass leaveOpen as true and override Dispose(Boolean) to dispose mStream only when disposing is true and miCompress is set. In the uncompressed case mStream is the caller's own stream, so the wrapper must not dispose it. Base.Dispose still runs afterwards.

A test should read a compressed entry, dispose the wrapper, and then check that the source stream can still be seeked and read. A second test should do the same for an uncompressed entry.